The inventory manager sources carry many stale using directives. They pull in namespaces the code no longer uses, such as ImpromptuInterface, CRM and platform notification managers, and a Calculator alias. This hides the real dependencies of each file. Trim them so each file declares only what it actually uses.

This file imports a long list of namespaces: ImpromptuInterface, Galmelio.Transact.CFG.Managers, Galmelio.CRM.CFG.Managers, Galmelio.Platform, Galmelio.Platform.Notifications.Managers, Unibase.Data.Models, Unibase.Data.Models.Sql and Unibase.Platform.Web.Models, plus an alias Calculator for Unibase.Helpers.CalulationHelper.Calculator. As far as I can tell the code no longer references them. The other DcManager partial files are being trimmed the same way, and the IDcManager members that no other part of DcManager holds are being gathered into their own partial. I want this file cleaned in step with them. I'll keep the Invoices, Orders and PriceLists imports and the Inventory Infos/Entities ones, which the remaining code still needs.

Before dropping each directive I need to check for uses that aren't obvious. Extension methods from a removed namespace would silently stop resolving. A short type name such as Calculator could come only through the alias. A type from Galmelio.Platform could be used unqualified. The test is that the project still builds, with no new errors or ambiguous-reference warnings, and that the Dc flows behave as before.